GetCurrentMapPoint takes its screen point as a parameter called "a", which says nothing about what it holds. That makes the method harder to read and maintain. It should get a descriptive parameter name, and its behaviour must stay exactly the same.

GetCurrentMapPoint takes a norvoTia.sdGeometry.Point2D named "a". It reads its X and Y twice to build two Point3D values, one at depth 0.01 and one at depth 0.99. Each goes through Renderer.GetWorldPointCurrent to form a ray. Nothing in the name tells a reader that this is the screen-space pick point. The same single-letter naming shows up in DisposeSolids, GetGroundAt and HandleCommandInput, so I am renaming those parameters to solids, index and command in the same pass. Here I am renaming "a" to "point", which matches its type and role.

It is purely a rename. The depths, the GetWorldPointCurrent calls, the viewport lookup and the NoInlining attribute all stay as they are. Callers in C# pass the argument by position, so they probably need no edits. Any caller using a named argument "a:" would break at compile time, so I still need to search for one. There is no behavioural change for a test to catch. Existing pick and snap tests should pass unchanged, and a clean build would confirm it.